On German Wiktionary pages that have more than one word class, example sentences get attached to the wrong meanings. Each word-class section numbers its examples from [1] again, but the parser treats those numbers as positions in the whole entry. So the verb's example for "Bank" lands on the noun's first meaning. Examples should go to the meaning they belong to within their own section.

Right now, when a numbered example line matches, `definitionIndex` is set straight from the parsed number. It is kept only if it falls between 1 and `result.definitions.Count`. Definitions pile up across every section, so "[1]" in the second word-class section still points at the entry's first definition. That check also lets a stray number reach back into an earlier section. The fix is to remember how many definitions exist when a new section heading matches (the branch that sets `text3` from `heading2Regex`). Each example number is then offset by that amount. The lower bound becomes that section start rather than zero, so numbers that point outside the current section still drop the example. Their "::" continuation lines are then thrown away by AddUsage, as they are now.

I'm resetting on the `heading2Regex` branch because that is the one that flushes the buffer and records the heading. Whether that is really the word-class level for German, and not `heading3Regex`, still needs checking against the regexes. A test should use two word classes that each number an example [1]. It should check that the first meaning keeps exactly one example and that the second meaning gets the verb's sentence.